The chart wrapper uses bare numeric literals in two places: in the style passed when labels are shown in annotations, and in the "not transparent" result of the header transparency getter. These should use the named enum values, so callers get consistent yes/no codes and the intent is readable.

In ShowLabelInAnnotation I call AxisBottomLabelSetStyle(2) and rely on the comment to explain that a point's x and its label aren't shown together. The literal hides which style is meant. AxisLabelStyle.Value is the member that expresses it, so I pass (int)AxisLabelStyle.Value. I probably need to confirm that this member's integer value matches what the old literal produced, so annotation behaviour doesn't shift.

The header transparency getter returns (int)CYesNo.Yes when x_chart.Header.Transparent is true, but a raw 2 otherwise. The false branch should be (int)CYesNo.No, matching the true branch and whatever callers compare against. If CYesNo.No isn't 2, the returned value changes. I should check the setter and any callers that test against 2 or against CYesNo.No. A test should assert the getter returns CYesNo.No and CYesNo.Yes for the two header states.